After upgrading, users find their settings reset. On the first start, the settings file left in the old application-data folder is not carried over to the current user-data folder. Separately, if the settings file cannot be read at startup, for example because another process holds it locked, the next saved value replaces the whole file with defaults. Both cases silently lose user preferences. Settings should survive the upgrade and a failed read.

Startup settings setup goes through the private static `AppStartup.InitSettings`, which probably only looks in the user-data folder. On the first run after an upgrade it finds no file there and starts with defaults, even though the old file, named after the executable with an `.ini` extension, still sits under the application-data folder and subfolder. The move should happen there. If a file exists at the old path and not at the new one, it goes to the new location, and the old copy is removed so it is not picked up again. A copy would leave a stale file that could be moved again later. The second loss is in `AppSettings` itself. When the constructor cannot open the file, it probably keeps an empty in-memory store. The next setter, such as `SetRecentUseFormat`, then writes that store back and erases every key the file had. A failed read should leave the object unable to overwrite the file, or it should re-read the file before writing, so that untouched keys survive.

The test pins down both behaviours. It writes `Resolution=480` at the old path and invokes `InitSettings` through reflection. It expects `AppSettings.Instance` to report 480 and the old file to be gone. It then opens the moved file with `FileShare.None`, builds an `AppSettings` while the lock is held, sets a value after releasing it, and checks that a fresh read still gives 480.